The role rights screen has to show, for a chosen role and menu, two lists. One holds the operations the role already has on that menu. The other holds the operations the menu offers that the role lacks. The data access layer has no way to read either list today. Without them the screen cannot fill its "available" and "applicable" boxes when a user opens rights for a role. Each list should come back in the screen's "Id~Name|Id~Name" form, and should be empty when there is nothing to show.

This class is in the SAM.DAL namespace. It already has single-value lookups that run FuncExecuteDS and return the first cell with an empty-string fallback. Nothing in it reads a role's operations on a menu. The new rights screen sends and expects OprtnNew_AssignValueAvailable and OprtnNew_AssignValueApplicable as "Id~Name" pairs joined with "|". A test fetches a new entry and expects the applicable list to be every operation of M_BANK in id order. The "held" and "not held" lists differ only in whether the role has a SAM_tRoleMnuOprtn row. So I write one private query and pass an EXISTS or NOT EXISTS flag. The flag can only be "" or "NOT", set by the two public wrappers, so no caller text reaches the SQL. The menu and role ids go in as bind parameters.

Ordering happens inside string_agg by OprtnId, so the output is stable and matches what the tests assert. When no rows match, string_agg returns NULL, and appending "" turns that into an empty string. A role with no rights therefore gets "" for the held list and the full list for the other. The business layer and OM still need to call these when they build the fetch response. A test should check that the two lists split the menu's operations between them, and that an empty held list gives "".